The mounted-attack file no longer compiles against the current project layout. `CreatureTier` is now referenced as `TameMate.CreatureTier` rather than through the `TameMate.Systems.Progression` namespace. Separately, `RoutineNotificationPolicy.MessageExceptRoutineTopLeft` now has to be called with its full argument list. The mounted gather feedback message and the tier-based attack scaling have to keep working after the build is fixed.

Right now this file imports `TameMate.Systems.Progression` and spells out `Systems.Progression.CreatureTier` when it reads the mount's tier from `SupremeTierEngine.GetTier`. Another file in this change uses `CreatureTier` directly inside the `TameMate` namespace, so the type probably lives at `TameMate.CreatureTier` now, and the old qualifier stops resolving. I'm dropping the namespace import and adding a `CreatureTier = TameMate.CreatureTier` alias. That pins the name down without pulling in a namespace that may no longer exist. After that the tier read can use the plain `CreatureTier`.

The multiplier formula `1.0f + ((int)tier - 1) * 0.20f` stays exactly as it is. It depends on the enum's integer values, and I still need to confirm those values didn't shift with the move.

The gather notification ("Recolectado: … (x{hits})") gets the extra arguments `0, null, false`, matching the harvest call elsewhere. I should check what those parameters mean before relying on them. A build is the main check. A test could also pin the tier multiplier for tier values 1 and 3.